Nothing in the realtime message tests checks that a confetti message sent by another player shows up in this player's session. The test suite should confirm that when someone sends confetti to everyone, the confetti effect plays in the world at the position given in the message. Without this, a break in that path could ship unnoticed.

The realtime message tests already cover the bit alert path: alice signs in, a message goes out, and the test waits with Frames.Until for the result to show up. Confetti has no such coverage. As I understand it, the effects handler in the player's session takes a Confetti message and spawns the ConfettiFX prefab under the world's fxContainer. I'll follow the same pattern: boot, sign alice into Commons, have bob join through RealtimeClient and send a Confetti message to everyone through IMessageProvider. The payload is a serialized VFXData holding bob's userId and a Float2 of (30, 40).

I'll get fxContainer from the WorldInstaller through Wiring.Get and wait until it has exactly one child, because the instance arrives a few frames later. Then I check that the child's ParticleSystem is playing and that its localPosition equals (30, 40, 0). That pins down both where the effect lands and that it actually plays. No production code needs to change for this.